The tournament cooldown screen, the tournament win screen and the Facebook example screen can't be reached through the sticky navigation system. Publishing a navigation request for them does nothing. Each should open like the quit, quit-menu and convert-during-round screens already do.

The registration method publishes a StickyChannel.RegisterNode on the bus for each screen. It keys each one by the name of its MHNavigationChannel message type and pairs it with a node instance, for example QuitScreenNode or ConvertDuringRoundNode. A screen only becomes navigable once its message type name has been registered this way. So the three new screens need a matching message type in MHNavigationChannel plus their own node class: TournamentCooldownNode, TournamentWinNode and FacebookExampleNode. I'll follow the existing pattern and key by typeof(...).Name rather than hand-written strings, so the keys can't drift from the message types.

MHNavigationChannel appears to be nested inside AlraVex, not a standalone namespace. That is why at least one consumer is switching to a `using static AlraVex.MHNavigationChannel` import. Other files that reference these message types probably need the same import, and that still needs checking. A test should publish each of the three navigation messages and assert that the matching node is activated. It should also confirm that no key collides with an existing registration.